LaunchDemoRocket in IntroUI takes its position, direction and power as untyped objects. A wrong argument type therefore compiles and only fails at runtime with an invalid cast. I want the method to accept only a position vector, a direction vector and a float power, so that mistakes show up at compile time.

Right now LaunchDemoRocket takes object pos, object dir and object pw. It unboxes them with casts when it calls Instantiate, builds the rotation with Quaternion.AngleAxis, and sets speedDirection and speed on the RocketScript. The doc comment admits that callers must pass exactly a Vector3, a Vector3 and a float, or the casts throw. That is a runtime contract the compiler could enforce. Boxing the two Vector3s and the float also adds allocations for no benefit. The caller I can see passes a scaled normalized vector, a normalized vector and a float literal, so typing the parameters as Vector3, Vector3 and float keeps that call compiling, and the casts and the warning comment can go.

One thing needs care. Passing an int literal used to box an int, and that fails an unbox to float. With a float parameter it now converts implicitly, so the behaviour gets more lenient there, not stricter. I will keep the null risk from GetComponent("RocketScript") exactly as it is. Other callers, especially any SendMessage-style or reflective invocations, probably need a look. A test should launch with known vectors and check the spawned RocketScript's speedDirection and speed.